In the total station driver, the panorama estimate and the stop-and-go scanning estimate both store the SDK's time result in a local called `unusedSeconds`. The value is not unused: it becomes `timeToGo`. One spot even has a comment explaining that the "unused" name is wrong. This misleads anyone reading or changing these methods, who may think the value is thrown away. The local should have an honest name, the apologetic comment should go, and behaviour must stay exactly the same.

Right now both estimate paths marshal the HA/VA arrays into unmanaged memory and call the SDK. In the panorama case that is `GetPanoramaEstimate`; in the scanning case it is `GetScanningStopAndGoEstimate`. Each call fills an out `uint` named `unusedSeconds`, and that value goes straight into `TimeSpan.FromSeconds` to set `timeToGo`. The panorama method carries a comment admitting the variable is named "unused" even though it is used. The name is plainly wrong, and the comment is only there to apologise for it.

I'll rename the local to `seconds` in both methods. I'll keep the comment that the SDK returns seconds, because the unit is worth stating, and drop the part about the name. I'm not reshaping anything else. Someone could try switching to an inline `out uint` declaration or pulling the TimeSpan conversion into a helper. That would widen a change whose only purpose is readability. `nrPics` and `nrPoints` are already fine, so they stay as they are.

Since these are locals, nothing outside the two methods depends on the name, and no other files need to change. The marshalling, the casts and the COMException handling stay exactly as they are. A test doesn't really have anything new to lock down. At most, an existing or fake-backed test could confirm that an SDK result of N seconds still comes out as a `timeToGo` of N seconds for both the panorama and the stop-and-go estimates, and that the picture and point counts pass through unchanged.